The LRUDictionary constructor's parameter is named MaxSize in PascalCase, which breaks .NET naming conventions for parameters and looks odd to anyone passing it as a named argument. The add method also uses a cryptic local name, tso. Bring these names in line with convention and make the code easier to read, with no change in behaviour.

The constructor takes MaxSize and assigns it straight to Capacity, so the setter runs its validation: a size of zero or less throws, and without the call the capacity is 300. Parameters should be camelCase, so I rename it to maxSize and update the XML param tag to match. Otherwise the documentation comment no longer refers to a real parameter. Any caller that uses the named-argument form MaxSize: will stop compiling, so I need to search the solution for those. Positional callers are unaffected.

In the add path, the local tso holds the TimeStampedObject that wraps the value with DateTime.Now.Ticks. The name only says "time-stamped object" in abbreviated form, and entry reads better at the point where it goes into _dictionary. This is a pure rename: the ContainsKey check, the TrimToSize(true) call before insertion, and the duplicate-key exception all stay exactly as they are. No new test is needed beyond existing coverage still passing and the project still building.